After an app update, people have no way to learn what changed, such as the new recovery codes for two-factor authentication. On the first start after a version change, the app should show a "what's new" notice once for the account. Once dismissed with "Gelezen", it should not appear again.

As I understand it, the app starts straight into the account's normal screens with the menu available. Nothing records which app version an account last started on, so nothing tells the user about new features. I want a notice titled "Herstelcodes voor twee - factor authenticatie" to appear when the stored version for the account differs from the running one. Tapping "Gelezen" should store the current version in the persisted app data, so the next start skips the notice. Keeping this in the persisted data, not in memory, is what makes it survive a restart.

The start flow now has to wait for this notice. Other tests that cold-start with saved data, such as the push-notification cold start, have to dismiss it with "Gelezen" before they see "Laatste cijfers". The push target should probably still open after that, but I need to check. My test signs in, restarts on the saved data, sees the notice, dismisses it and reaches "[menu]". It then restarts again on the same data and asserts that "Herstelcodes" is absent from the screen.